The trail-building code in DeviceDataHandler keeps its time offsets in a static array with the cryptic name `dto`. Its meaning only comes through from the XML doc comment, and the loop comments have to spell it out again. Give the array a name that says what it holds, so the trail logic reads clearly without changing how it behaves.

The static `dto` array holds the trail's time offsets behind the last coordinate: zero, then every 10 seconds back to -60. The trail loop uses it in three ways. It sizes `crdCount` from its length, which also sets the initial capacity of the two preallocated lists. It adds `dto[i]` to `finalFields.LastCrdUDT` to get each target time. And the walk-back comment mentions it twice. The name says nothing about any of this, and "dto" also reads like a data-transfer-object suffix, which misleads. I'm renaming it to `trailTimeOffsets`, which matches the doc comment's wording. This is the same kind of cleanup as renaming `dtk` to `modbusChanged` elsewhere in the module. I'm not moving the offsets into settings or generating them with a loop. The seven explicit values are easy to check by eye, and the aim here is readability, not new behaviour.

Because the field is private, the rename should stay inside this partial class. I still need to search the other partial files of `DeviceDataHandler` for any remaining `dto` uses, since a missed one would fail to compile. I'll update the loop comment so it refers to the new name and to `trailTimeOffsets.Length`. The logic stays exactly as it is: the loop still stops when j drops below zero or i reaches `crdCount`, so a trail can still have fewer points than there are offsets. No new test is needed. The existing trail tests, if there are any, should pass unchanged, which confirms the order and values of the offsets are intact.